When a wall goes through the calculation, the user's settings stored in its GUI string, such as regulation type, distribution type, anchor spacings and the warnings switch, need to come back unchanged. A user who opens the wall again should see the same settings they chose, not defaults or altered values.

IxlavioNemetscheck.Calculation takes the wall by ref and probably writes the GUI_String back after it runs. The existing tests in this class check results and error strings, not whether the settings the user entered survive that round trip. Because the settings go through DtoGui.SerializeAsJson and are read back afterwards, a field that is dropped, reset or given a different meaning on the way would go unnoticed. I want a regression test that pins this down rather than trusting the serializer by inspection.

The test builds on the existing Beispielwand and Einstellungen helpers. It sets non-default values: RegulationType 1, DistributionType 2, AnchorSpacingHoriz 600, AnchorSpacingVert 500, SuppressWarnings 1. It serializes them into GUI_String, runs Calculation, parses the settings again and compares the integer fields and the double spacings as two arrays. Horizontal and vertical spacing get different values so that a swap between them would show up. No production code changes unless the test fails.